When a subsystem lacks a pollutant that the null system has, the stored pollutant ordering for that subsystem shifts: every later entry moves down a slot and no longer matches the null system's order. Each position should keep lining up with the null system, leaving a gap for missing pollutants, and the matched pollutant name should be kept alongside its number.

Right now the importer walks the null system's pollutants from tbl_all_stoff, ordered by nr_stoff, and for each one looks through the subsystem's table for a row with the same Stoff name. On a match it writes the subsystem's nr_stoff into rSarenge.index[i++]. The counter only moves forward when a match is found. So a name the subsystem lacks consumes no slot, and every later match lands one position too low. With null order A, B, C and subsystem A=4, C=2, C ends up at index[1] instead of index[2]. Anything that reads ReihenfolgeSG by position probably gets the wrong pollutant.

The fix is to advance i once per null-system pollutant, after the inner loop, not inside the match. A missing name then leaves its slot empty. I also store zeile2.Stoff in rSarenge.name[i], so a reader can tell a real entry from an empty one and check that it has the right pollutant. I still need to confirm that ReihenfolgeSG has a name array sized like index, and that consumers handle empty slots. A test should use the A, B, C against A=4, C=2 case and check that index[0]=4, index[2]=2, position 1 is empty, and the names match.